Two things in the security component's user interface need fixing and a guard against coming back. First, when a user types a wrong password in the log-on dialog, or a verification that does not match in the change-password dialog, the dialog should stay open for another try rather than end the log-on. A user whose password must be reset should still be able to log on, set the new password, and then log on with it. Second, the Search and Purge buttons on the console's audit trails tab should lie fully inside that tab, where they can be seen and clicked.

The present console test builds a component with ComponentCreator.NewComponent, opens Views.MainForm with only the first tab enabled, and checks the Enabled flags of the four tab pages. It never enables the audit trails tab and never looks at what sits on it, so misplaced btnSearch and btnPurge on the ManagementPanel go unnoticed. Nothing drives the log-on or change-password dialogs either, because they are modal and block the test thread inside ShowLogOn.

For the console I will pass true as the fourth flag and expect true, false, false, true from the tab pages. I will build the component with NewComponentOnDatabase, probably because the audit trails tab wants a real database behind it. After the form is shown, I select index 3 and check that each button's screen rectangle lies inside the selected tab's client area in screen coordinates. Checking containment on screen, not Visible, is what catches a button that is laid out outside the page. The check needs a Shown helper that shows the form and lets it lay out; I still need to confirm that one exists or write it. The buttons are private fields of ManagementPanel, so I read them by reflection.

The dialogs are harder. ShowLogOn does not return until the dialogs close, so something else has to answer them. I will write an Answer helper that starts a background thread. Every 200 ms it calls BeginInvoke with one step on any open form whose handle exists, so the step runs on the window thread. The step takes the last open form. It reads the first field name of the next queued answer. If that text box is on the form, it fills the named boxes by reflection and presses the form's AcceptButton. If it is missing, or the queue is empty, the step closes the form. The intent is that an unexpected window, such as a message box, gets dismissed, and that everything shuts once the answers run out. That way a failing dialog ends the test instead of hanging it. The thread is a background thread, so it cannot keep the process alive.

The scenario relies on AddUser storing the user through InsertUser, with ResetPassword set. The answers are: user name and a wrong password, then only the right password into textBoxPassword, then textPassword with a PasswordVerify that does not match, and finally only PasswordVerify corrected. The second and fourth answers fill a single box, so they only work if the same dialog is still open with its other text kept. That is exactly the behaviour to pin down. If a dialog closes after a rejected try, the next answer finds no matching field, the form is closed, and ShowLogOn fails to come back with ann.

The assertions follow from that. ShowLogOn must return a user named ann, and a fresh Logon through GetLogonSession with "Newer2!x" must give LogOnSuccessful, which shows that the corrected new password was saved.

Some edge cases need care. The loop keeps running while answers remain or any form is open, so a form that never appears would make the loop wait. I accept that, because the test then fails on ShowLogOn instead. The file also needs System.Collections.Generic, System.Reflection and System.Threading.